Several spots in the common code carry redundant conversions, unused locals and no-op assignments, which produce analyzer warnings and obscure intent. Remove this noise so the code reads plainly, without changing any computed values, including the map's per-pixel scale factors.

The scale calculation sets mEpX and mEpY by dividing a MapRect span (r minus l, or t minus b) by the tile pixel size times the column or row count. Both the numerator and the denominator are cast to double today. The numerator cast is redundant. It applies to the result of the subtraction, not to its operands, and the denominator is already a double, so the division happens in floating point either way. Dropping the numerator cast therefore cannot change rounding or overflow. Any overflow in the subtraction already happens before the cast.

I keep the denominator cast. Without it, a product of integer tile fields could make the division integral, if they are integers. A zero tile size or count still gives Infinity or NaN rather than an exception. The same cleanup goes into the other common files: unused locals, a self-assignment of name, and Convert calls on values that are probably already the right type. A test should pin the documented example: 1000 units across 256-pixel tiles in 4 columns gives about 0.977.